The connect URLs for the CDN and server endpoints are hard-coded, with one host for debug builds and another for release builds. That makes it impossible to point the client at a different or local backend, for example a test server. The base connect URL should be configurable through build data, while builds that don't set it keep today's behaviour.

Right now `PHP_CONNECT_URL_CDN` and `PHP_CONNECT_URL_SERVER` in M2Web choose between fixed URLs based only on `Debug.isDebugBuild`. Nothing in the build configuration can change them, so tests or local setups that serve their own backend can't reach the connect endpoints. BuildInfo already exposes values from its `m_Data` dictionary. The natural home for an override is an optional `CONNECT_URL` entry there, returned as null when the key is missing. I could use a mutable static setter like `PHP_URL_CONFIG_INFO`, but the connect paths belong with the rest of the build metadata.

In each getter I'll check the override first and append the existing suffixes, "CDN/" and "Server/". That means the configured base has to end with a slash, which is worth documenting. When the value is null, the debug and release branches run exactly as before. BuildInfo has to tolerate the missing key rather than cast blindly like its other properties do. A test should pin down that with no `CONNECT_URL` the getters return the current URLs, and that with it set they return base + "CDN/" and base + "Server/".